The query method's reply check is hard to read. A local that holds the request's sequence number is named as if it were random. Success tests compare error codes against a bare 0 and lean on a comment about enum order. I want it clear without changing behaviour.

In the query path, the code saves this.seq before Send because Send advances seq on success. The reply's read_seq must then match that saved value. The local is called random_seq, which is misleading. Nothing random happens; it is just the sequence number of the request that went out. Both results, from Send and from Recv, are checked with != 0. A comment explains that this works because SCOMP_ERR_OK is the first enum member. That ties correctness to member order, and anyone reordering ErrorCode would silently break it.

I'll rename the local to sent_seq and compare against ErrorCode.SCOMP_ERR_OK by name. Then the order comment is no longer needed. Other places in the file may also compare against 0 and still need a look. Behaviour stays the same: a send or receive failure is returned as-is, and a mismatched sequence yields SCOMP_ERR_SEQ. A test should confirm that a reply with the wrong sequence returns SCOMP_ERR_SEQ, and that a successful round trip still returns the data.